The PMI data-subtype enumeration has grown many overlapping, cryptic names, and different display components disagree about which one identifies the same object. The core-profile GL control tags its section-plane dragger arrow with one value, the legacy display path uses another, and the core-profile support check looks for a third. The global coordinate cube is also tagged as a plane-details item. The goal is one descriptive name per kind of PMI object, used everywhere, so that tagging and checking always agree. Then section arrows draw, pick and report core-profile support the same way on every path.

In this control, the section arrow `m_pmiSectionArrow` is tagged `ESPMIPLANEFRAG` when it is built. Two places check for that same value: the draw loop, which sends matching `PMIItemNode`s through `DrawCoreProfile(DRAWCATEGORY.CC_LINESTIPPLE)`, and the pick pass, which sets `IsVisualisation` for them. Elsewhere the same arrow is tagged `ESDATASUBTYPE_PMI_TEXT_ARROW` in the older display component. The core-profile support check asks for `ES_DATA_PMI_PROCESSED_ARROW`, and the layout code uses `DRARINIX_PMI_CUTTINGPLANE`. Each path only agrees with itself. The root cause is that the enum has several names for one concept, not any single bad comparison.

I could swap one legacy name for another so the paths line up. The project, though, is moving to readable names such as `Datum`, `GdtPmi`, `AnnotationNote` and `Dimension`. So I will use `SectionArrow` everywhere the section arrow is tagged or tested. The coordinate cube, `mGlobalCSysCube`, currently borrows `ESPMIPLANDETAILS`, which says nothing about what it is. I will give it `WorldAxes`. Anything that still compares against `ESPMIPLANDETAILS` probably meant plane details and not the cube. That needs a look, along with any remaining uses of the old names in files I am not editing here. The comment above the pick check still says "section-plane fragments"; it is still accurate for the arrow, so I will leave its wording alone. Not every old name goes away in this pass: `DRARINIX_PMI_DatumTargetPoint` stays as it is.

A test should build the section arrow in this control and confirm three things. It must be picked up by the stippled core-profile draw. It must set `IsVisualisation` in the pick pass. Its item object must report `IsSupportedinCoreProfile` as true. A second check should confirm the coordinate cube carries the world-axes subtype and is no longer caught by plane-details logic.